Test setup for the game is only guaranteed to run once some test touches the helper class first. Temp folder, player-prefs path and similar environment settings should already be in place before any test or game code runs. Separately, resetting the game between runs leaves the purchase products list behind, so a later run starts with an earlier run's products instead of registering its own.

Right now GameRun sets up its temp Folder and the PLAYERPREFS_FILE environment variable in a static constructor. That code runs only when GameRun is first touched. Game code that reads those settings before any test mentions GameRun would see an unset path. Two of the new test classes try to work around this by touching GameRun.Folder first. I would rather the settings apply as soon as the test assembly loads, so I turn the static constructor into an internal static method marked ModuleInitializer. The body stays the same. The Folder field initializer still runs before it, since touching a static member of the class triggers it.

The reset code already clears InAppPurchase's "__initialized" through SetStatic. It leaves the static "products" list in place, so a restarted game probably skips registering its products again. After that, billing never prices or restores them. I clear "products" to null next to "__initialized". A test should pin down two things: that start-up fills prices from billing on every run, not only the first, and that owned items come back marked as purchased.